In the easing demo's update step, the vector that holds the eased coordinates before they go to transform.position is called v1, which says nothing about its purpose. It should be named for what it holds so the method reads clearly. Behaviour must not change.

Right now, when t is strictly inside the window from delay to delay plus duration, the method builds a new Vector3 called v1. It fills x, y and z by calling funcEasing with the elapsed time p, the start position component, the distance component and duration, then assigns the vector to transform.position. Outside the window nothing is written. The name v1 is the only problem. It hides that this vector is the object's new position. This is part of a wider naming cleanup, and other widgets are getting clearer local names too.

I will rename v1 to position. The name could clash with transform.position, but that is always qualified, so the local is unambiguous. I could drop the local and write into transform.position component by component. I won't, because that means three separate writes, and the Transform's position is probably returned as a copy. Nothing else changes: the strict bounds, p, and the easing calls stay as they are. A test should confirm the object still eases inside the window and keeps its last value outside it.